Effect group ids come from one counter shared by every game in the process. With two clients or several games in one process, ids depend on what else has run, so the same play gets different ids in different places. Each game's ids should be numbered on their own, starting fresh per game and continuing unchanged through copies and deserialized models, so ids match across clients.

Today EffectCreator holds a private static LastEffectGroupId, starting at -1, and NextEffectGroupId increments it with Interlocked.Increment. The counter belongs to the process, not to a game. With two MultiplayerHost clients in one test process, or any second game in the same process, the ids one model gets depend on every other model's activity. Clients replaying the same plays will disagree on ids, and a copied model won't continue from the source's count. Making the static per-thread or resetting it by hand would still leave it outside the game state, so I'm putting the counter in the entity model itself, next to nextId.

The model gets lastEffectGroupId starting at -1, so the first id is still 0. It resets to -1 in the clear path and is copied in DeepCopyFrom, so copies go on from the same number. Deserialization probably needs to carry the field as well, which I still need to check. The Interlocked call goes away because each model is driven by its own loop. EffectCreator switches to Model.NextEffectGroupId, and the other caller switches to Entities.NextEffectGroupId. A test should pin down that two clients' models produce identical group ids for the same plays, and that a deep copy continues the sequence.